Deleting a payment provider from the Zahlungsanbieter list does not work reliably. Removing the selected rows changes the live selection while the controller is still iterating over it. An admin should be able to select a provider, delete it and save, so the removal persists.

Right now the delete button fires PaymentProviderDeleteAction with PaymentProviderDeleteAction.Element itself. That is the action's held selection, which the SelectionChanged handler on dlvZahlungsanbieter keeps up to date. The controller's RemoveAll walks that collection. But each row it removes changes the list's selection, and that probably feeds straight back into the same collection mid-loop. The enumeration then breaks or skips rows. The fix is to pass a snapshot: Element?.ToList(). The null-conditional keeps the no-selection case as a null argument, as before. I take a copy at the call site rather than changing how the action holds its selection. The edit and link buttons also pass Element, and whether they need the same treatment still needs a look. Removing a single provider is the case a test should pin down. As admin, select the first row, click btnLoeschen, answer the question with yes, save with OK, and check that saving issues the delete for the removed provider.